The item class that handles tags, wink syncing and the section and clip redraw flags is hard to read. Its locals and parameters have names like flag, num2, num3, l1, l2, e3, WinkLoopSyncers, _winkSyncer and _DontFollowLink, which say nothing about what they hold. Anyone tracing tag counting, next-tag chaining or reminder removal has to decode each one first. I want these names to describe their roles so the logic can be followed and reviewed easily. Behaviour must stay exactly the same: the same redraws, tag counts, chaining, reminder removal and database writes.

Right now the code works but reads badly. In the BeginningOfSection setter, a bool called flag records whether the new value differs from the stored one, and RaiseRedraw fires only when it does. The ClipIcon setter uses another flag that is set only after the loop waiting on ItemsC.Renamed finishes. AddTag and RemoveTag keep the tag's list position in num2 or num3 and its TagRecord in l1 or l2. RemoveTag also names the matching reminder e3. The parameters of AttachWinkSync mix styles, with a PascalCase plural WinkLoopSyncers and an underscore-prefixed _winkSyncer, and RemoveTag has a similar _DontFollowLink.

The cause is naming alone. The comments already say what each value means, but the code does not. I'll give each one a name that matches its role. The equality check becomes changed, and the clip flag becomes redraw, because it controls whether the clip rectangle repaints. The index becomes tagIndex and the record becomes tag. The looked-up log entry becomes reminder. The wink parameters become joinLoop and winkSync, and RemoveTag's parameter becomes dontFollowLink.

The code suggests some tempting restructurings, and I'm not doing them here. The long next-tag condition in RemoveTag tests nexttagid against null twice. AddTag releases TagsLocker between the existence check and the First lookup. Both methods read Tags[tagIndex] again for UpdateTagCount after the lock is released. Those questions deserve their own change with their own review. If I mix them into a rename, a reviewer can no longer check this pass simply by confirming that every old identifier maps to exactly one new one. So the conditions, lock scopes and call order stay as they are, and only the identifiers change.

Renaming parameters is not purely local, because C# callers can pass arguments by name. Before I finish, I need to search the solution for call sites that use WinkLoopSyncers:, _winkSyncer: or _DontFollowLink:. Any I find will stop compiling and need updating. The one-argument RemoveTag overload passes false positionally, so it is unaffected. I also have to make sure no new local shadows anything. For example, tag must not clash with a field or with the lambda parameter t inside the First delegates, and reminder must not clash with the r in the FirstOrDefault lambda.

The same cleanup is happening in neighbouring classes, so the style stays consistent. In the data helper, g, i and e become rows, row, entry, file and link. RevealItem's parameter dd becomes item, and the mouse-over setter's num becomes oldIndex. In the tile list, ast becomes visibleBefore and ItTi0 becomes firstTile. I'll use the same kind of names here: camelCase, one word where possible, and describing content rather than type.

Since nothing should change at runtime, a test should pin down the current behaviour. Setting BeginningOfSection or ClipIcon to the value it already has should raise no redraw, and a real change should raise exactly one. AddTag should replace a (record, 4) entry with (record, 5), and RemoveTag should decrement it. With dontFollowLink false, RemoveTag should chain to the next tag only when autotagonevent is an explicit false, nexttagid is positive, and that tag is not already applied. Passing true should suppress the chain. AttachWinkSync without joinLoop must return early for an item that is already looping. When no WinkSync is supplied, it must create a new one. A clean build of the whole solution also confirms that no named-argument caller was missed.